When a legacy "NPCs/" audio event tagged [ActiveNPC] is posted without a game object, tag replacement fails with a null dereference instead of logging an error and returning an empty name. Null objects here should be handled gracefully, the same way as other tags.

In the [ActiveNPC] branch, the legacy-prefix conversion runs first. It builds a log message from g.name and rewrites "NPCs/" to "Bots/". Only after that does it check whether g is null. So a null g with an "NPCs/" prefix blows up on g.name before the null check can log through Logger.Error and return string.Empty. Events without the prefix already reach the check safely. The fix is to move the null check ahead of the conversion. I could add a null guard inside the log line instead, but that would just add a second null test ahead of the existing check that already stops a null object before the NPCClient lookup. Ordering the guard first keeps a single exit path, and the error message then shows the unconverted name, which is fine.

A test should call GetEventNameWithTagsReplaced with something like "NPCs/[ActiveNPC]/Hurt" and a null object, and assert it returns an empty string. AudioManager's PostEvent with a parameter object probably passes null this way, so those call sites may be worth a look.